The triangle transition never uses the last color in the transition palette. Every triangle gets its color from all the entries except the final one, so one configured color never appears. Triangles should be able to take any color in the palette, in both the scale-in pass and the fade pass.

In TrianglesTransition, the color for each triangle comes from UnityEngine.Random.Range(0, TransitionsManager.Instance.colors.Length - 1). This happens in the setup loop, where scale is zeroed, and again in the fade loop, after the local position is restored. The integer overload of Random.Range excludes its maximum, and the file's own comment about the -126 split says as much ("(0, 3) picks 0, 1 or 2"). So the top valid index, Length - 1, is never drawn and the last palette color is dead. The fix is to pass colors.Length as the exclusive bound. That covers exactly the indices 0 to Length - 1 and cannot go out of range. A clamp or a manual +1 would only obscure that.

The same off-by-one appears in the star, hexagon and quad transitions, so I'm changing those at the same time to keep the pickers consistent. One edge case remains: an empty colors array would still fail on the indexing. A test should seed the RNG or sample many times and check that every index, including the last one, shows up in both triangle passes.